The foreign-currency detail book dialog (mnFRept_SONTE, rptSoNTE) is a full copy of the general ledger's period-and-account dialog. It repeats the default dates, the account list and its columns, the translated captions, the date and account checks, and the wait cursor around the report. The other account books are being brought onto one shared dialog, and this copy would then drift from them. It should behave exactly like the general ledger dialog: same defaults, checks and messages. The only difference is the extra currency choice that the report needs, and the report must not open until a currency is picked.

Today frmForeign is a partial XtraForm with its own designer layout. It keeps its own connection and BangTK_BLL. On load it sets deTungay and deDenngay from BienTc.namLamViec and BienTc.mThang, fills lueTK with SO_TK and TenTK_TV columns, and fills lueNT with the distinct Ngoai_te values from CTNT where isPublic = 1. RefreshNgonNgu sets every caption by hand. The accept button checks that the start date is not after the end date, that an account is chosen, and that a currency is chosen. It then opens frmBAOCAO on rptSoNTE under a wait cursor. The cancel button closes the form. Everything except lueNT and its label is the same logic that frmSOCAITK used to hold.

frmSOCAITK is now the shared base for the account books. It owns lueTK inside gcLoc, a tieuDe key for the window title, a virtual dsTK for the account list, and RefreshNgonNgu, napLoc and baoCao hooks on top of its own base class. frmSOTheoDoiNVThue_PRIRITIX and frmSOCAITK_GOC already derive from it and override only the title, the account list and the report. So the clean fix is to make frmForeign a subclass of frmSOCAITK and keep only what is specific to the currency book. I do not want a generic "extra filters" mechanism in the base. Only this one book needs a second choice, so a label and a lookup added in its own constructor are enough.

Concretely, the constructor calls base(conn) and sets tieuDe to "frmForeign", the same resource key the old title used, so the caption text stays the same. It adds lblNgoaite and lueNT to the form's Controls below the account group and raises ClientSize to a height of 172, keeping the width, so the new row fits. RefreshNgonNgu calls the base and then sets lblNgoaite from the "lblNgoaite" key. napLoc calls the base to load dates and accounts, then binds lueNT to the same CTNT query with Ngoai_te as both display and value member. baoCao(tk) builds rptSoNTE from the chosen account, the currency, and the base's tuNgay and denNgay.

The edge case is the missing currency. The old code showed the "lblNgoaite" text as its message and returned before opening anything. In baoCao I keep that message and return null. I still need to check that the caller in the base treats a null report as "do nothing" and does not hand it to frmBAOCAO. The date-order and account checks are no longer here. I am relying on the base to run them before baoCao, with the same sys_month_invalid and sys_chonTK messages, and that needs a look too. The lueNT position is in form coordinates outside gcLoc, so it may need adjusting against the base layout.

Alongside this, the designer file for frmForeign has to go, because the class is no longer partial and lueTK, the date editors and the buttons now come from the base. Any menu code that constructs frmForeign with a connection keeps working, since the constructor signature does not change. The unused usings (System, System.Data, System.Windows.Forms, MIVAVEL.Bean) drop out, and DevExpress.XtraReports.UI comes in for the XtraReport return type.

A test should pin down several things. Opening the form shows the "frmForeign" title and the currency label text. lueNT lists only distinct public currencies. An inverted date range or an empty account gives the base messages and no report. An empty currency shows the lblNgoaite message and no report. A full selection opens rptSoNTE with exactly the chosen account, currency and dates.